The in-game options popup (opened with Escape while playing) is incomplete. It has only a close button. There is no way to save the current game from it, no way to exit back to the main menu, and no volume sliders or language dropdown like the ones on the main menu's game options screen. Players should be able to save, to exit (after a confirmation) to the main menu, and to change general, music and effects volume and the language without leaving the game. These controls should behave the same way the main menu's controls do.

Right now the main menu's game options screen is built inline in the menu setup. After `MenuScreen<UIMainGameOptions>` creates it, the code finds `sliderGeneral`, `sliderMusic`, `sliderEffects` and `dropLanguage` as children and hooks each `onValueChanged` to the matching handler on the screen. The pause popup built in the game scene setup is a `UIOptionsScreen` with only `buttonClose`. I want that popup to hold the same volume and language controls under a `gameOptions` child. Copying the eight wiring lines into the game scene would let the two copies drift apart. Instead I'll move the wiring into a static helper next to `Clip` that takes a `UIMainGameOptions`, fills in its fields and listeners, and returns it. The menu then calls it on the result of `MenuScreen`, and the pause popup calls it on `Child<UIMainGameOptions>(pause.gameObject, "gameOptions")`. Both classes are partial `Scenes`, so the helper can be reached from both files. Save and Exit are plain buttons wired to `pause.OnButtonSave(0)` and `pause.OnButtonExit`.

There is one problem. `OnLanguageChanged` starts `cReloadGame` on the options component itself. Inside the game, that component sits under CommonClon, which the reload destroys, so the coroutine would die partway through. Running it on `UILoading.instance` keeps the reload alive. This probably needs a check that `UILoading.instance` is always there when a language is changed from the main menu as well.

The test should pin three things. After the house loads and a short wait, Escape followed by Save changes the save's `Save_date`. Exit shows popBi titled "Do you really want to exit?". Confirming it reaches the "main" scene with `UIMainController.instance` set, and a new game can still be started after that.